The expense and service reports still refer to the include option for loading all related tables as IncludeTabelle.Alle. That member is being renamed to ALLE, so these report data sources have to follow the new name. Otherwise the client no longer compiles, and none of the reports can load their entries.

Here, SetzeDatenquelle loads the expense entries through BcSpeseneintrag.Liefere, passing IncludeTabelle.Alle so that every related table comes along. It then orders the rows by MitarbeiterName and Spesenart and groups them by employee and expense type. That ordering has to stay as it is, because the employee group header breaks on each change of MitarbeiterID. The enum member is now spelled ALLE, so the old reference no longer resolves. The fix is a plain rename at each call site. I am not adding an alias or keeping the old name, because a second spelling for the same include set would only invite drift.

The same rename is needed in the other report classes. The expense reports call Liefere both with and without the includes: named argument, and the revenue summary also calls it for time, material, lump-sum and fee entries. I still need to search the whole project for other references to the old name. No behaviour changes, so a successful build is the main check. A report run should still produce the same groupings and subtotals.